Blowfish cipher text only round-trips when every machine involved uses the same default code page. Text is turned into bytes and back with the machine's default encoding. On a machine whose default is not single-byte, stored SenderID and LinkMobilityPassword values and the checksum cipher can decrypt wrongly. Encryption and decryption should give the same result on any machine. Decrypting an empty string should also return an empty string instead of failing.

Encrypt and Decrypt currently pass each 8-character block through System.Text.Encoding.Default on the way to and from bytes, and the helper that makes bytes from the key string does the same. Callers in the SMS service use Default too when they store the cipher as a byte column or read it back. Default depends on the machine. Under a multi-byte or UTF-8 default, arbitrary cipher bytes do not round-trip, so block lengths shift and decryption breaks. I'll define one shared encoding on Blowfish, Windows-1252, because it is single-byte and every byte value survives. I'll use it in the block loops, the key helper, every caller that converts stored cipher bytes, and the test fixture that seeds SMSSettings. Fixing only the crypto class would still leave the stored bytes mismatched, so the callers have to move too.

Decrypt also reads the last character of the padded plaintext to find the pad count. With an empty input, nLen is 0 and that Substring fails, so I'll return an empty string first. Tests should pin the round-trip for strings whose cipher contains high bytes, using bytes stored and read through the new encoding. They should also cover decrypting an empty string.